The menu handler's query-string builders, GetBaseUrl and GetUrl, track whether a parameter has already been written using a local named only "flag". A reader has to trace every branch to learn that it means "nothing has been appended yet, so the next parameter needs no leading ampersand". The same pattern appears in the other menu handlers. I want the name to state that meaning in every one of them, so the separator logic can be read at a glance. The URLs produced must not change at all.

GetBaseUrl starts from the handler's "workpromptmenu.ashx?" path. For siteid and channelid, unless the key names that parameter, it appends the current query value when there is one. The boolean starts true and goes false once something is written. When it is still true, channelid goes in without an ampersand; otherwise "&channelid=" is used. At the end, if anything was written, a trailing "&" is added so the caller can append more. GetUrl follows the same scheme starting from "?". The difference is that a matching key uses the supplied value, and a null value drops that parameter. So the boolean really means "no parameter written yet", and "flag" hides that.

I'll rename it to isFirst in both methods. I keep the existing sense rather than inverting it into something like hasParams, because inverting would flip every test and assignment and invite a logic slip in a change meant to be purely cosmetic. I leave the structure alone as well. A list joined with "&" would be tidier, but it would make the renaming harder to check and could shift the trailing-ampersand behaviour.

The sibling menu handlers use the same builder with the same boolean, so they get the same rename for consistency. Where a handler has other vague temporaries, such as a temporary server URL or a generic string holding the URL or file name, those names should be made descriptive as well. Nothing else should move. A test should pin the outputs for each combination: both parameters present, only one present, neither present (the URL ends at "?"), and a key with a null value dropping its parameter. That confirms the separators and the trailing "&" are byte-for-byte the same as before.